The customer (Interunit) business logic does not build against the current shared enums. Its create, delete, single-export and batch-export paths log with action names that `LogAction` no longer has. Other BLL managers, including price, sales task and contract, fail the same way. This blocks the whole BLL build. These audit-log calls need to point at the matching actions in the current enum, so the project compiles again and each operation keeps its meaning in the log: created, deleted, exported.

In this manager the customer create path calls `LogInfoManager.Singleton.AddLog` with `LogAction.Create`. The single-row delete logs `LogAction.Delete` before `DAL.Delete` runs. Both export routines log `LogAction.Export`, with the descriptions "导出一条数据" and "批量导出数据". The sibling managers that change alongside this one move to `LogAction.Add`, `LogAction.DelData` and `LogAction.DataExport`. Those are probably the names the shared enum now defines, so the old members here most likely no longer resolve. The same managers also rename `FlowType.Mine` to `Myself`, `MessageType.SYSTEM` to `System`, `CoObjectDirection.BtoA` to `BToA`, and `CrmBizObjectType.InterUnit` to `Interunit`. This file already uses `CrmBizObjectType.Interunit`, so only its log actions need to change.

I want to map each call to the member with the same meaning and keep everything else untouched. The object type, the description text and the order relative to the data operation all stay as they are. The delete must still log before the row is removed, because `GetLogDescriptionByDel` reads the record. The price manager carries a comment about that same ordering. Re-adding the old names as aliases in the enum would hide the drift and leave two spellings for one action. Switching the call sites keeps every manager consistent with the others. I need to check that `Add`, `DelData` and `DataExport` exist in the current `LogAction`. I also need to search the file for any other stale member that the compiler will flag.

For tests, the first check is that the project compiles. Beyond that, creating, deleting and exporting a customer should each write a log entry with the `Add`, `DelData` and `DataExport` action for the Interunit object, with the same description text as before. The delete entry has to be written while the row still exists.